The console runner for the title scene prints only the GUI's buttons and labels. Text the title screen shows outside the GUI never reaches the console: the language label, the reset warning and the credits. Someone driving the menu by typed commands cannot see which language is active, whether a reset warning is up, or what the credits say. The runner should also print those parts, each when its text changes, and only while the title scene is loaded. The warning and credits should print only while their images show.

Right now Print gathers the text of every GuiCall in EngineHost.Gui, joins it with spaces and compares it with one stored string, shown. It prints only when that joined text differs and is not empty. So the only thing a user of the console sees is the immediate-mode GUI. The "lang" Text, the warning's child Text behind the RawImage, and the "credits" TextMesh are never read. Print also runs no matter which scene is loaded.

I want each visible part tracked on its own, so one string won't do. I'll keep a dictionary from part name to last text and route every part through one small Show helper. Show prints when the text differs from what was last recorded for that part. Folding everything into one joined line would reprint the whole screen whenever any single part changed. The language label and the GUI buttons change independently, so separate entries read better. The warning counts only while its RawImage is enabled, and the credits only while the "title" SpriteRenderer is enabled. Otherwise I pass an empty string.

One edge case: a part that goes empty has to update the stored value even though nothing prints. If it didn't, the same text coming back later would look unchanged and stay silent. Empty text therefore gets recorded but not written. Print should return early unless EngineHost.Scene is "mainmenu", because the GameObject.Find calls would return null in other scenes. A test should check several things: the language text prints on start, and toggling the warning prints its text once. Hiding the warning and showing it again should reprint the text. A GUI-only change should print only the GUI line.